When the calculation-state server raises several state changes in quick succession, a client connected to the pipe receives only some of them. A newer change cancels the delivery of the one before it, so earlier states are dropped. Shutting the server down is also unreliable. If no client has connected, it can leave a thread blocked waiting for one and the pipe still open. A late delivery can also race with the writer being torn down. Every change raised while a client is connected should reach it, in order. Disposing the server should cleanly release the pipe whether or not a client ever connected.

Today each raise checks for a connected `_writer`, cancels any pending `_raiserWorker`, and starts a new BackgroundWorker. That worker serializes its own `args` and writes them only if it has not been cancelled. Under load the older worker often has not reached its `CancellationPending` check yet, so it gets cancelled and its event is simply lost. Only the last of a burst is reliably written. `Dispose` also runs outside the lock. It clears `_writer` and cancels the workers, but a raiser already inside the lock can still use the writer, and until a client has connected nothing there touches the pipe itself. The `NamedPipeServerStream` lives only as a local inside the start worker, so a blocking `WaitForConnection` keeps waiting and the pipe name stays held.

I want to keep the cancel-and-replace shape, because it collapses bursts into one write pass. The cancelled worker just should not own the data. So the raise path will put its args into a queue under the lock. Whichever worker actually runs drains the whole queue, writing each serialized entry in order, and flushes once. If a cancelled worker happens to get through anyway, it drains the queue itself and the next one finds it empty. Either way nothing is dropped. Serialization moves inside the lock, which holds it a little longer but keeps ordering simple. The drain loop and the flush both tolerate `_writer` having become null, so a worker that wakes after `Dispose` does nothing.

For shutdown I will keep the pipe server in a field, published under the lock. `Dispose` will do all its work under the same lock: dispose the writer, clear the queue, cancel both workers, and dispose the pipe server. I am opening the pipe with the asynchronous option. My understanding is that disposing it from another thread then reliably breaks a pending `WaitForConnection`, while a synchronous handle may keep it blocked. `WaitForConnection` will probably throw at that point, and the BackgroundWorker captures that as the worker's error. The start worker also checks cancellation both before storing the pipe and after a connection arrives. If `Dispose` already ran, it disposes its own pipe and returns rather than setting up a writer on a dead server.

Tests should raise many events back-to-back with a client connected and assert that all of them arrive in order. They should also dispose before any client connects and check that the pipe name can be bound again. Finally, they should dispose right after a burst of raises and confirm no exception escapes the writer path. Raises made before a client connects are still not delivered. That behaviour is unchanged and outside this work.